The generated wrapper for SoIndexedNurbsCurve still names its field types and constructor command as Inventor.Fields.* and Inventor.SoNetBase.*. The library's types now live under the CYNOVIA.Inventor namespace. Those short references either fail to resolve or depend on where the file happens to sit, so the class does not build reliably alongside the other wrappers. The wrapper should name the same types under their CYNOVIA.Inventor qualification. Then the NURBS curve node builds and initializes its numControlPoints, coordIndex and knotVector fields like the other nodes do.

Right now InitializeManagedFields in SoIndexedNurbsCurve computes pointers into the native object at offsets 228, 264 and 324. It wraps them as Inventor.Fields.SoSFInt32, SoMFInt32 and SoMFFloat, each created with Inventor.SoNetBase.ConstructorCommand.CreateFromInstance. The two protected internal constructors also take an Inventor.SoNetBase.ConstructorCommand, and the second passes ConstructorCommand.DontCreateInstance to the base. All of these names are written relative to an Inventor root. The surrounding project is standardizing on CYNOVIA.Inventor: SoVertexShaderParameter3f, SoOverlayPixel and SoTransformVec3f are getting the same treatment. So these partial qualifications probably no longer bind to the intended types.

I'll fully qualify every one of them as CYNOVIA.Inventor.Fields.* and CYNOVIA.Inventor.SoNetBase.ConstructorCommand. I could add a using directive or rely on the enclosing namespace to resolve the short form. But the generated wrappers consistently spell the full path at each use site, and full qualification avoids any ambiguity with a nested Inventor namespace. The offsets, the order of field creation and the call to base.InitializeManagedFields stay exactly as they are. Only the type names change, not behavior. I should check that the constructor body further down doesn't repeat the field construction with old names, the way SoVertexShaderParameter3f does. I also need to confirm that no stray Inventor.Elements.SoNetBase style reference remains in this class.

A test should wrap a SoIndexedNurbsCurve over allocated memory through the object manager, like the new FieldsTests do for other nodes. It should set numControlPoints, append knotVector and coordIndex values, and read them back. That confirms the fields were constructed against the right types.